Several business-logic Get methods repeat the same boilerplate to run a single-parameter SELECT into a DataTable: set the command text, add one parameter, fill a table through an Npgsql data adapter, return it. The user-report menu list loader is one of these. Each query should be written once, with the plumbing in one place, so the copies cannot drift apart and the callers stay readable.

Right now Get(bool menusOnly) on the report master list calls BLLDatabaseFunctions.Run with a lambda. The lambda sets CommandText, adds a MenusOnly parameter, creates a DataTable, fills it with a new NpgsqlDataAdapter and returns it. The departments-and-users Get(decimal userMasterId) does exactly the same with a different query and a UserMasterId parameter. The repetition comes from Run being a general command runner, so every caller spells out the adapter and fill steps itself.

I'll add an internal Get(sql, parameterName, value) to BLLDatabaseFunctions that wraps Run. That keeps the connection handling wherever Run already does it. The helper accepts just one parameter, because these callers need only one. I'm not building a general parameter collection nobody uses yet. Callers pass the query text, name and value unchanged, so the SQL, the ordering and the parameter binding stay identical. The value becomes object, which AddWithValue already takes, so the bool and decimal types still reach Npgsql as before. Once Npgsql is no longer used in a file, its using directive can go, as in the departments file. A test should pin down that the rows returned for menusOnly true and false, and for userMasterId zero versus a specific id, match what the old code returned.